When a source CSV is edited after it has been converted, the cached parquet file is still returned as-is, so analytics run on stale data. The conversion should be redone whenever the CSV has changed since its cached copy was made.

Right now the method checks that the CSV exists and builds the cache path with CachePath(csvPath, ".parquet"). If that file exists it returns it at once. The only check is existence, so a CSV that is overwritten or appended to keeps returning the old parquet forever, unless someone deletes the cache by hand.

I want to tie the cached file to the source's last-write time. After ingest_preprocessor.py writes the parquet, I stamp it with the CSV's UTC last-write time. Later I reuse the cache only when the two stamps are exactly equal. I use equality rather than "cache newer than source". A CSV restored from backup with an older timestamp still differs, so it gets reconverted. Keeping a separate sidecar file or hashing the CSV on every call would add files or cost for little gain.

One edge case is a failed script run that leaves no output. I guard the stamp with File.Exists so that case stays as it is now. Caches made before this change won't match and will be rebuilt once, which is fine. Timestamp precision can differ between file systems, and I should probably check that on the target filesystem. A test should show that touching the CSV triggers a reconversion and that an unchanged CSV reuses the cached file.